Opening files in tabs leaves stale state behind. In the second tab, typing the first tab's file (or a file of an unsupported type) into the address bar is rightly refused, but the tab no longer holds its own file name. The ¦¦¦ file properties also carry over from the previous file. A TXT glossary opened after a TXT TM shows the TM's creation date. A TMX opened next shows the old line count in the properties and the status bar, where it should say the count is unknown and F5 counts it. Each tab and file should show only its own details.

Start with the refused open. When a name typed into the address bar is refused, either as "is already used or opened!" or "Unsupported file type!", doNotOpenFile runs. By then the current channel's fileName(fileChannel, 0) already holds the refused path. doNotOpenFile resets nbrTabs and clears the slot it finds, but it never puts back the name the tab showed before. So the second tab stays on its own grid content while its name points at another file, or at a file it cannot open. The least intrusive fix is to rebuild slot 0 from those two at the start of doNotOpenFile. The alternative is to hold back assigning slot 0 until every check has passed, but that would mean touching each caller that sets the name early, and I don't want to reorder that path.

That rebuild needs one guard. A cancelled DOCX empties slot 0 on purpose, and it must stay empty. So I restore only when slot 0 is non-empty. Slots 1 and 2 of a tab that never held a file are probably empty too, so the rebuild cannot invent a name there, but I still want the length check to be explicit.

Next, the properties. getTXTheaderDetails fills fileDetails(2) with the header's date only when the header has one. A glossary header, with "!" fields and no date, leaves the previous value alone, so the TM's date shows through. Clearing fileDetails(2) at the top of the routine fixes every TXT file that has no date, not just glossaries, and it is cheaper than working out which header kinds lack one. The FormatsTests case that seeded fileDetails(2) with "kept" and expected it to survive encoded the old behaviour. I'll seed it with a real date instead and expect "".

The line count has the same shape of problem. When a new file is set up, fnPtr(fileChannel, 0..2) are reset but fnPtr(fileChannel, 7) is not. For a TMX nothing overwrites it until the user counts, so the previous file's total leaks into the properties and the status bar. Zeroing it alongside the other pointers makes the display fall back to "(unknown - F5:count)" and "F5: count lines". TXT files still get their count from the L= header afterwards. I also noticed that the "document" paste box is pre-filled with dataBlock, which can still hold the last file read. It should start empty so pasting from scratch shows only what the user pastes.

The tests I have in mind need helpers that are private to MainWindowTests: typeAddress, handle, and fromWelcomePage. I'll make them Friend, and fromWelcomePage becomes Shared taking the fixture, so its existing callers pass fx.

The tests should pin down several things. For the refusal: open a.txt, move to a second tab and open b.txt, then type a and then bad.xyz. Expect exactly two messages, with their texts. Expect fileName(0,0) = a and fileName(1,0) = b, two tabs, fileChannel 1, and the grid still showing "Le chien.". For the properties: open a TXT TM, a TXT glossary, then a TMX in turn, and read the ¦¦¦ table each time, opening and closing it through filePropertiesIcon_Click. The TM should have its date, the glossary an empty date, and the TMX the unknown-count row and the F5 hint in the status bar. Temporary folders are deleted and the binary file closed in Finally, so a failure doesn't leak into other tests.